The test suite repeats itself. Several test classes each carry their own copy of the helper that cuts the phone's output after a typed action, and one copy behaves differently from the rest. The binary stream tests are split into one-line facts. I want one shared, consistent helper and fewer, fuller tests.

Two job test classes each define a private After that finds the n-th "> action\n" echo and returns text up to the next "[Screen end]", asserting that the action exists. A third class has a different After that takes the last occurrence of "> action" to the end of the output. That last-occurrence version is fragile: it has no screen boundary, and it cannot pick an earlier repeat of the same action. I'll move the n-th-echo version into the shared Phone helper, which needs using Xunit for the assertion, and point every caller at it. In the login test, the two btnLogin taps then become occurrences 0 and 1 rather than being keyed on the password typed, and the checks should still hold.

In the BinaryStream tests, the nonzero-byte-reads-true check belongs with the round-trip reads, so I fold it in there. Writing a null UTF string fails like reading past the end, so that check joins the past-the-end test, renamed ReadingPastTheEndOrWritingNullThrows. No assertion is dropped.